The existing test of the Up and Down stepping controls never checks that switching between Manual and Auto mode hides and shows them. Choosing Manual should hide Up and Down along with the Auto card, and choosing Auto should bring them back. A test should fail if that visibility link breaks.

The test types an amp step of 0.5 into edtIa1AmpStep and defines a `sent` predicate. The predicate treats a change as counted only once the test set acknowledges it, meaning TimeOut is above zero. The test then taps chUp and runs until Ia1 reaches 3.5, then taps chDown. None of this touches the mode radio buttons, so the rule that Up and Down belong to the Auto card goes unchecked. I don't know for sure the screen already wires this up. The test will show whether it does, and if not, the screen code still needs a look.

I'm placing the check right before the chUp tap so it reuses the session setup already done. The sequence is: tap rbManual, assert chUp.IsShown is false, tap rbAuto, assert it is true again. Ending in Auto matters, because the rest of the test taps chUp and expects it to be visible and working. I only check chUp's visibility, not chDown's, so chDown is only covered later by its tap. Each Tap result is asserted so that a missing radio button fails loudly.